OraModelRulesClause can only be built through its protected constructor, which bypasses the member checks. Internal factory code needs a way to create it, with or without location info, that validates lpar, the rules-element sequence and rpar before building. This should match the other Oracle AST nodes.

OraModelRulesClause currently exposes only a protected constructor. It takes rules, lpar, the comma-separated sequence of OraModelRulesElement and rpar. Judging by sibling nodes such as OraListValuesSpecification and OraWithCte, it probably also has a variant with a trailing filler int and one that takes a ref LocationInfo first. Neither runs MemberValidation, so internal callers have no validated entry point.

I will add two internal constructors, both marked ExcludeFromCodeCoverage. They follow the pattern the sibling nodes use: the validation call sits inside the chaining expression as MemberValidation(lpar, modelRulesElement, rpar) ? rules : default, so the check runs before the base constructor. rules is optional and is not passed to validation. The overload that takes location info forwards to the ref-LocationInfo protected constructor. The other forwards to the filler form with 0. I should confirm that both protected signatures exist and that MemberValidation accepts these three arguments.

A test should check that a null lpar, sequence or rpar is rejected, and that a location passed in is kept.